A curve style's "Visible" setting is read from and written to the curve's DrawLine flag. The rest of the plotting code, such as the new cursor editor, controls line visibility through Line.IsVisible. The curve style should use that same flag, so that hiding or showing a curve's line through a style stays consistent.

When a style is built from a LineItem, the constructor copies symbol colour, fill and size, then sets Visible from li.DrawLine. When the style is applied, it writes Visible back into liMyCurve.DrawLine. That write is not gated by a ToUpdate flag, unlike the axis step that follows it. The new cursor dialog works through the Line object's IsVisible. Keeping curves on DrawLine means two ideas of "line visible" in the same codebase, and probably a mismatch with what ZedGraph actually uses when it draws.

I'll switch both the read and the write to li.Line.IsVisible, so that capturing a style and applying it stay symmetric. Changing only one side would let a style silently flip visibility on a round trip. Line.IsVisible most likely governs only the connecting line and not the symbol, which has its own settings, so a hidden line with visible symbols should still work. Any remaining DrawLine uses elsewhere in the project still need a look. A test should capture a style from a curve whose line is hidden, apply it to a visible curve, and check that Line.IsVisible becomes false. It should also check the reverse case.